Each time the appointment calendar's table layout is rebuilt, the old rows are only taken out of the panel and never released. Their window handles and any fonts they created stay alive. Over long sessions this leaks GDI and user handles. Replaced rows should free their resources properly.

Before rebuilding the rows, the code calls tableLayoutPanel1.Controls.Clear() and then RowStyles.Clear(). Clear() only detaches the child controls. That includes the designer's label1 and label2 and any rows inserted earlier. The detached controls are never disposed, so their handles and any Font objects assigned to them linger until finalization, if that ever runs. Because this path runs on every rebuild, the handle count keeps growing.

I'll walk the collection backwards, since disposing a child removes it from its parent's collection. Before each Dispose I grab the control's Font, and afterwards I dispose that font only if it is not the very same object as tableLayoutPanel1.Font. An inherited font comes back as the parent's instance, and disposing it would break the panel. A font that was assigned explicitly but shared with other controls would still be disposed, so I need to check how the rows' fonts are created. The existing Clear() stays as a harmless safety net. A test should rebuild the calendar several times and confirm that the old controls report IsDisposed, that the panel's font still works, and that the handle count stays flat.